Giving a point command two numbers can crash the console loop. An empty token or non-ASCII digits get through the "is it a number" check but then fail to parse. Malformed coordinates should never abort the session. They should fall back to looking up a name or reporting a problem.

Right now `Point` decides that two args are a cell when every character passes `char.IsDigit`, then calls `float.Parse`. That check is looser than the parser. `char.IsDigit` accepts Unicode decimal digits that `float.Parse` probably rejects. An empty arg passes `All` trivially. Either case throws a `FormatException` out of `Commands.Run`. I'll drop the separate check and let `int.TryParse` decide, so parsing and validating are one step. When that fails, the input falls through to `Find` by name. Integers also fit whole cells better than floats.

One side effect: `int.TryParse` accepts a leading sign, so "-1 2" now becomes a cell position instead of a name lookup. Values too large for an int go to name lookup. I'm also wrapping the read loop so that any other `FormatException`, index or key errors print "bad command" instead of ending the session. Tests should check that "3 4" maps to 3 and 4 times `Scenes.Cell`, and that empty or non-ASCII digit args no longer throw.